Managed code hosting the browser control cannot subscribe to its events in the ordinary .NET way. HTMLClick, HTMLRightClick, CustomMenuClick, CustomMenuBeforeClick, ClipboardCopyCompleted, ClipboardCopyBeforeBegin, ViewerError and Focus should all work as normal events that a form can add and remove handlers on. A click, a right-click menu choice, a copy or a viewer error should reach the handler with its arguments, and changes the handler makes to by-ref arguments should reach the control. Removing a handler should stop delivery, and disposing the host should not leave the control holding subscriptions.

Today the namespace declares eight delegate types for the browser's source interface, one per event. Each carries `ComVisible(false)` and a `TypeLibType(FHidden)` attribute. The surrounding comment says values written back through the by-ref parameters still reach the control. Several delegates marshal `ref string` as BStr and pass `ref short`, `ref bool`, `ref int` and `ref br_Format`. What is missing is the managed event interface that ties these delegates to the COM source interface. With no type carrying `ComEventInterfaceAttribute` that names both `__dalnorenBrowser` and its event provider, the runtime has no way to turn `+=` on the control's events into an Advise on its connection point.

My plan is to declare a `__dalnorenBrowser_Event` interface next to the delegates. It gets `ComEventInterface(typeof(__dalnorenBrowser), typeof(__dalnorenBrowser_EventProvider))` and `ComVisible(false)`, and declares one event per delegate. I list the events in the same order as the control class's event declarations. That class starts with HTMLClick at DispId 1 and HTMLRightClick at DispId 2, and I assume the rest follow in that order, so the interface reads like the source interface. The alternative the code hints at is hooking sinks directly from the host wrapper. That would skip the standard path the runtime and designers use to find event providers, so I keep to the interface-plus-provider pattern.

I also drop the `TypeLibType(FHidden)` attribute from the delegates. They are now the public signatures of public events, and marking them hidden no longer fits. I leave `ComVisible(false)` in place, because the delegates are still managed-only.

The interface alone does nothing without the other pieces. The event provider has to implement `__dalnorenBrowser_Event` explicitly, with each event's add and remove forwarding to its own `add_X`/`remove_X` methods. Those methods manage the sink helpers. The control class needs the matching events declared with DispIds so the source interface is complete. The provider's teardown, called from Dispose, must take the same monitor as add and remove. It must Unadvise every remaining sink by its cookie, release the connection point and clear the sink list. Teardown is wrapped in a try/catch, so a failing Unadvise during dispose does not throw out of Dispose.

There are a few edge cases to watch. By-ref arguments must round-trip: a CustomMenuClick handler that sets `Checked` or `Enabled`, or a ClipboardCopyCompleted handler that changes the format, should see the change land on the control. The delegates already carry In/Out attributes for this. Adding and then removing the last handler for an event should release its sink and not leave a stale cookie. Disposing the form while handlers are still attached should go through the teardown without throwing. A second dispose should find the connection point already null and do nothing.

Tests should host the ActiveX wrapper in a shown form and drive real input: a left click for HTMLClick, and a right click that opens the context menu for HTMLRightClick and CustomMenuBeforeClick. Choosing "Copy" from that menu should raise ClipboardCopyBeforeBegin and then ClipboardCopyCompleted. The tests should assert that each handler fires once with the expected arguments, and that values written back through ref parameters take effect. They should also check that a removed handler no longer fires, and that disposing the form with live subscriptions completes cleanly. Focus and ViewerError probably need their own triggers, such as focusing the viewer or loading a missing resource from the temp folder. I still need to check what actually raises ViewerError.